When the Item column is hidden in the 3-inch sales bill print settings, or a product has no matching item record, every bill row prints at the same height on top of the previous one. Each row should print below the last, in both the English and the Tamil layouts.

In this print handler the row's y position, ypos, only moves down inside the branch that handles the "Item" column. That branch measures the wrapped product name and adds its height plus 3. When columnPositions has no "Item" key, nothing advances ypos. The other values of the row, such as Amount, are drawn at that ypos, so each row overwrites the one before it. The sibling layout, which uses llssgg, has the same flaw and needs the same fix. The test should cover both.

I record the row's top before the item block. If the position has not moved after the block, I advance it by one line of the 7pt Calibri font's height plus 3. This also covers the sibling layout's case of a product with no Item_tbl match. Making the item block always advance would be more intrusive. Hardcoding a row height would drift from the font. A good test prints a bill of one row and one of three with Item hidden, then checks that the lowest inked line moves down.